The card group manager keeps track of which group holds the currently selected card in a private field whose name is misspelled ("Gruop" instead of "Group"). The typo makes the field hard to search for, and it reads as a mistake to anyone maintaining the selection, insert and cancel logic. Please rename it to the correct spelling everywhere it is used in the class. Selection, insert-button visibility, inserting into another group and cancelling must all behave exactly as they do now. This is a readability cleanup only.

The class `CoCardGroupManager` tracks the current selection with three private fields: `mGruopIndex` for the group holding the selected card, `mCardIndex` for its position within that group, and `mOutCard` for the cached card value. `mGruopIndex` starts at -1, and -1 means "nothing selected". It is read and written in several places. The reset routine clears it. The selection handler compares it with the incoming `groupIndex`, cancels the previous group's selection when the groups differ, and uses it to decide which groups get an insert button. `Insert` uses it to pull the card out of the source group. The private `CancelSelect` returns early when it is -1.

There is no functional defect. The only problem is the misspelling in the field name, so the fix is a straight rename to `mGroupIndex`. The field is private, so its references should all be inside this class. I still plan to search the project for the old spelling, because something like reflection or a serialized name could refer to it.

The field is a plain private int with no serialization attribute, so Unity should not have stored it in any scene or prefab data. That means renaming it should not drop a saved value. I'll confirm no `[SerializeField]` or `FormerlySerializedAs` is involved. I'm also choosing to rename every occurrence in one pass. Adding an alias or a property would keep both spellings alive and defeat the purpose of the cleanup.

The edge cases are the -1 checks, and they must keep their exact meaning. `CancelSelect` returns when the index is -1. The selection path skips cancelling the old group when the index is -1, and it also skips it when the new group equals the old one. The deselect branch, `CancelSelect` and the reset routine all set the index back to -1, along with `mCardIndex` and, where they already do so, `mOutCard`. The insert-button loop must still show a button on every group except the one whose index matches the selected group. `Insert` must still read from and remove from the previously selected group before adding the card to the target group. It then calls `SetSelect` on the target group, which probably re-enters the selection handler and moves the tracked group index to the target. Renaming does not affect any of this, as long as every occurrence is renamed and none is missed.

Because the name changes, a missed reference would simply fail to compile, which is a useful safety net. For behaviour, a test should cover five things. Selecting a card in one group records that group and shows insert buttons only on the other groups. Selecting in a second group cancels the first. Deselecting restores -1 and a `mOutCard` of -1. Inserting moves the card from the source group into the target group and selects it there. Calling `CancelSelect` with no active selection does nothing.